On the map select screen, every map uses a limit of 1, because the testing limit table is forced on in Start. Any best score of 1 or more unlocks all maps. Release play should use the real per-map unlock limits so that maps open up gradually.

Right now Start in MapSelect_Scr assigns testing = true before the limit tables are filled. The "Map Select limit #Release#" branch only runs when !testing, so the release table never runs. Every map then gets limit 1. A bestScore of 1 or more unlocks everything, and a score of 0 still leaves everything locked. The cause is just that leftover assignment. I'll set testing to false so the release branch fills the limits. I'm keeping the flag and the testing table instead of deleting them, so testing is a one-line flip. I'll also update the field's summary and the inline comment so they describe which table each value selects, instead of claiming the release path is dead.

No other files change. I probably still need to check that whatever reads these limits, likely alongside saveLoad_Scr's saved best score, agrees with the release values. A test should check that with testing false, a bestScore of 1 no longer unlocks maps whose release limit is higher, and that maps are still unlocked once the score reaches their release limit.